In EditorService's tree-collapsing loop, the loop variable is named `tabGroup`, yet it holds a bottom node of the tree, and the comment beside it talks about a "leaf L". The name should say what the value is, so the single-child collapse walk is easier to follow. Behaviour must not change.

The loop goes over `_tabGroups.Values` and seeds `lastChild` from each entry. From there it walks up, collapsing chains of single-child inner nodes. The comment calls each starting point a node "at the bottom" and, in its example, "leaf L". Yet the variable is `tabGroup`, and the comments also speak of each node's "tab group", so that one name stands for two different things. It reads as if the loop moves tab groups around rather than starting from leaves. Renaming the variable to `leaf` makes the code match the comment's vocabulary.

This is a pure rename. Only the loop declaration and the `lastChild` initializer use the name in this block, so nothing else needs to change. I'll check that `leaf` doesn't shadow or clash with another identifier in the enclosing method. No new test is needed. The collapse behaviour in the comment's example, root → A → L with A dropped and the root never replaced, should stay unchanged.